The presentation-flag enum and the variable enum are reached through their enclosing classes (`Numeric.EPresentedStrings`, `Variables.EnumVariable`). The flag enum has also collected many one-off members, such as `Significant`, `Html`, `ANGLE`, `StressN`, `UnitString` and `LengthCurrentMetric`. Most of these only mean "show the number" or "show the unit", so call sites pick different names for the same output. I want every document and drawing writer to use the enums at namespace level and to ask only for the basic parts: value, unit, or nothing. The aim is one rule for formatting numbers, with the details coming from the variable definition.

In this document builder every number goes through `VALTETIAStringNumber` wrapping a `DocumentDoubleValueHtml`. That value is built from `variables.Variable(Variables.EnumVariable.X)`, and sometimes a `Numeric.EPresentedStrings` flag is passed. The permanent load case text uses the `ISCoefficient` variable for `item.Factor` and `item.PrestressingFactor`. The final GC info does the same for `item.Factor` only, and the time point info does the same for both and also adds the time formatted through `t_Time`. `CombiNameExtremePosition` formats the position with `PosAlongCs_m` and `Numeric.EPresentedStrings.Significant`. `GlobalTimeHeader` formats the time with `Value | Unit`.

The enums are being lifted to namespace level, and the flag enum is being reduced to a few core members. So each qualified reference in this file has to become `EnumVariable.X` or `EPresentedStrings.X`. Otherwise the file stops compiling once the nested types go away. This is a mechanical change for the coefficient and time lookups. The variable names (`ISCoefficient`, `t_Time`, `PosAlongCs_m`) stay the same, and so do the factor checks through `Numeric.AreEquals`. `Numeric` remains the home of that comparison helper, so only the enum qualifier is dropped from it.

The one call that needs a real decision is the position in `CombiNameExtremePosition`. `Significant` will not survive the trimming. I could keep it as a special member, but other callers already map their special cases onto the core flags: `Html`, `ANGLE`, `Coordinate`, `StressN`, `DECOMPRESSION` and `LengthCurrentMetric` all become `Value`. The checks summary maps `DecisionMessageString` and `UnitString` to `Value` and `Unit`, and `RawString` to `None`. I follow that pattern and use `Value`. The text around it already supplies the label and the "=" sign, so the value alone fits. Precision should then come from how `PosAlongCs_m` is defined, not from the flag. I probably need to check that the variable's decimal setting gives the same number of digits that `Significant` gave. If it does not, the fix belongs in the variable definition, not in a new flag.

`GlobalTimeHeader` keeps its combined `Value | Unit`. That shows the remaining members are still meant to combine as bit flags, and I have to keep that property when I reduce the enum. The calls that pass no flag, for the coefficients and the time point, keep whatever default the constructor uses. I don't touch them beyond fixing the qualifier. Their output only changes if that default changes, and I should check that before relying on it.

Other writers need the same treatment: the SVG scale labels, dimension lines, stationing and stress axis labels, the angle arc text, and the check summary table. Some of those files also pick up a `using System.Windows` directive. It is unclear whether that one is needed or is a side effect, and it deserves a look. Further files reference the old nested names too and have to be migrated in the same pass, or the build breaks.

For tests, I want to render `CombiNameExtremePosition` with a known position and check the header text, including the digits shown. I also want `GlobalTimeHeader` to still print both the value and its unit. The permanent load case strings should still prefix the coefficient only when the factor or prestressing factor differs from 1, and should still join entries with " + ". A compile-level check that no reference to `Numeric.EPresentedStrings` or `Variables.EnumVariable` remains would catch any call site I miss.